Forwarding, replying or replying all to a mail whose attachments were saved and replaced by links does not behave as intended. A forward should carry the saved files again, and a reply should drop the "Attachment saved to" links. The response handlers never seem to run, and nothing in the test suite covers these paths.

The mail-item and explorer response handlers, such as m_olMailItem1_Forward and m_olExplorerMailItem_Reply, have no Handles clauses, so they never receive Outlook's events. m_olExplorer_SelectionChange has an empty body. Wiring these up fixes the behaviour, but I want tests that pin it down. They should check that a forward from an opened mail puts a draft in Drafts with the original files and contents reattached. They should check that a reply from an opened mail has no link text while the original keeps its links, that no dialog is shown, and what happens when a forward starts from the explorer's inline response.

The response tests need mails whose bodies link saved files in a given body format. LinkedMail in DeletedItemsTests already builds these for HTML and the other formats. It is Private Shared, so other test classes cannot call it. Copying it would let the two drift apart, so I will make it Friend Shared instead. That keeps it inside the test assembly while letting the new test class, and probably later ones, share it. Its behaviour stays the same, so the existing deleted-items tests are unaffected.